In the report test that checks header cells, the "no row break between PRODUCT NAME and PRICE" assertion locates the two headers with culture-sensitive string searches. Its outcome could then depend on the machine's culture settings. The check should use exact, culture-independent matching so it behaves the same everywhere.

Right now the test takes the part of the HTML from "PRODUCT&nbsp;NAME" up to ">PRICE<" and asserts that this span has no "</tr>". That proves both headers sit in the same row. It finds both positions with the default string IndexOf overload, which compares with the current culture. Under some cultures, linguistic comparison can treat characters or entities differently from a plain ordinal search, so the index might shift or not be found. The test also calls IndexOf for the product header twice, and each call repeats that culture-sensitive lookup.

I'll pass StringComparison.Ordinal to both IndexOf calls and store the product header position in a local, firstHeader, so it is computed once and used as both the start and the subtracted offset. The intent of the assertion stays the same. The Assert.Contains and Assert.DoesNotContain checks on either side stay as they are. StringComparison needs the System namespace in scope, which the file probably already has; I still need to check.